The web role names are confusing. The back-end Author role shows up in the web layer as "Transcriber", and the back-end Typist role shows up as "Typist". The web roles should be named Author and Transcriptionist instead, so they match the back-end meaning and the upload-client vocabulary, and so nobody mistakes an author for a transcriber.

Today the WebAccessUserDescriptor constructor maps UserRole.Transcriber to enWorklistUserRoleEnum.Author and UserRole.Typist to enWorklistUserRoleEnum.Typist. The code that builds a user's folders and settings uses the reverse mapping, turning Author into Transcriber. That code then has to explain in a comment that "Transcriber" really means author. The naming itself is the cause of the confusion. The back-end mapping is fine. The new upload-client contract already uses Author and Transcriptionist. So the fix is to rename the web UserRole values to Author and Transcriptionist rather than keep the old names and document them better.

The mapping in both directions has to change together. That covers this constructor and the retriever's switch, the retriever's folder-type and per-setting branches, and IsTypist in DictationOperationBase. The switch still throws for anything other than Author or Typist. This file's own else branch lies outside the part I'm editing, so I leave it as it is. Any other uses of the old enum members, and anything that serializes the role by name, probably need a look. A test should pin down the round trip: Author maps to Author and Transcriptionist maps to Typist, in both directions.